Syncing a product from its template should fail cleanly when the product has no tree yet. Today only a missing template is rejected with the friendly "没有新的内容可更新" message. A product without a tree gets past that check and probably fails later with a less helpful error.

The sync method loads the product with GetAsync, which throws for an unknown id. It then guards only on product.ProductTemplateId.HasValue before it loads the template and branches on input.Action. A product with a template but no TreeId passes that guard. The later sync work for 处置措施, FMECA or the fallthrough probably needs the product's tree, so it would hit a null TreeId deep inside and raise an unfriendly error or do partial work.

I would rather widen the existing guard to also require product.TreeId.HasValue and keep the same UserFriendlyException and message than add a separate check further down. From the caller's side, both cases mean there is nothing to sync against, and rejecting up front avoids touching any data. The comment needs to mention the tree too. A test should cover a product with a template but no tree and expect the friendly rejection. A product with both set should still sync.